On wide screens where the emotion or viseme preset buttons fit without scrolling, the bottom preset bar is empty: nothing is drawn, so the user cannot pick a preset. Switching between the emotion and viseme lists also seems to choose the bar layout meant for the other list. Pressing the sliders toggle while the panel is sliding closed does not bring it back. Presets should show and be clickable at any resolution. Each list should get its own layout. The toggle should reopen a closing panel. Only one preset should drive the face at a time.

In the bottom preset area of OnGUI, the EXPRESSION and VISEME branches each open the outer group on bottomListGlobalRect. Everything else sits inside an if on sliderNeededForEmotions or sliderNeededForVisemes: the clamp of the rect's x, the inner group on bottomListDisplayRect, the Toolbar call, the change check that calls InitSmoothSwitch, the "full version only" label and the eased scroll step. Those flags are true only when the list is wider than bottomListGlobalRect. So when a list fits, which happens on a wide screen, the Toolbar is never drawn. The user sees an empty bar and cannot choose a preset. That is the main bug.

The fix is to always run the drawing and selection code and to make the clamp work for both cases. The clamp's lower bound is currently -width + displayWidth. For a list narrower than the display, that bound is positive, above the upper bound of 0, so the clamp is ill-defined. I plan to take the minimum of that value and 0f. A list that fits then stays at x = 0, and a list that overflows still scrolls only until its right end meets the visible edge. I could keep the if and add an else branch that draws the list unclipped, but that would duplicate the Toolbar and the change-detection logic. The scroll easing is harmless when the target is also clamped, and the later sliderNeeded checks that draw the scroll buttons stay as they are. So I would rather drop the guard than fork the code.

Once the Toolbar runs every frame, the change check matters from the first frame. currentExpression and currentViseme are set to -1 in setup, but oldExpression and oldViseme are not. They probably default to 0, so the first draw would see 0 != -1 and call InitSmoothSwitch with index -1. I will set both old values to -1 next to their current counterparts. The cross-clearing stays: picking an emotion sets currentViseme and oldViseme to -1, and picking a viseme does the same for the expression pair. That keeps a single preset driving the face without re-triggering a switch on the other list.

The preset switcher has the flags crossed. When it moves to VISEME it tests sliderNeededForEmotions to decide whether to use bottomListGlobalRect_slider, and the reverse when it moves to EXPRESSION. Each branch should test the flag of the list it is switching to. Otherwise a list that fits could get the narrower slider layout, or a list that overflows could lose its scroll buttons' space.

ToggleSliders only reopens when showSliders is false. While the panel is animating closed, showSliders is probably still true with slidersTransition at HIDE, so a press then would hide again instead of reversing. I will also treat slidersTransition == HIDE as closed, so that press sets showSliders and starts SHOW. The rest of that method still needs a look to confirm how HIDE is set.

A test should use a wide resolution such as 2048 by 768 so both lists fit. It should open the face, click an emotion button like "Surprised", let frames run and check the morph values. Then it should switch to the viseme list through the divider button, click a viseme like "O", run frames again and check that the values reflect the viseme alone, which shows the emotion was cleared. That covers the fitting-list drawing, the -1 initialisation and the corrected layout flag together.